Filling a PowerPoint template fails when the custom document property being set already exists: the value is not updated and the call errors out. The existing property should take the new value, placeholders should still be replaced, and the presentation should be released after saving.

The try block adds the custom property. When that property already exists, Add throws, and the catch calls Add again with the same name. That second Add probably throws as well, so the error leaves the method and the value is never set. I remove the property in the catch before adding it back, so the new value always wins. I avoid only setting Value on the existing entry because Remove-then-Add gives a clean entry whatever state the old one was in.

In the placeholder loop, GetAsOneTextPart returns a text part, but the result is held in an IShapeBase. I type it as ITextPart. After Save, the presentation is never closed, so I call Close to release it. A test should load a template that already has the property, set a new value, and check that the saved file holds that value with the {property} placeholders replaced.